With the "Ouj Segal" caller-ID device, everything goes wrong after the first call. Every new read from the serial port replays all earlier commands, so old caller popups come back and old calls are logged again. A second call, for example on line 4 after a line-1 call has rung out, is not handled cleanly. Its hang-up duration can end up on the wrong call's row. Each command should be acted on once, each call should pop and be logged once, and a hang-up should store its length on that call's own row.

In the "Ouj Segal" branch, each read appends `IDcallerPort.ReadExisting()` to `datain` and then splits the whole of `datain` on '@'. Nothing ever trims `datain`, so every read re-runs every command the device has sent since startup. Each command is checked against every pattern in turn. An old caller-number command therefore sets `PhoneNumber1` again, old ring counts come back, and once a line's number is non-empty with `ringNo > 1`, the popup shows again on every later read. The `L1R20`–`L4R20` break makes this worse. A ring-out from an earlier call stops parsing partway through the whole history on every read, not just for the current read.

I can't just replace `datain` with each read. The append exists so that a command split across two reads is rejoined. After splitting, I'll keep only the last piece, the text after the final '@', which is a command still arriving. When a read ends with '@', that piece is empty and `datain` clears. The loop still runs over every element, including that trailing piece, so that remainder gets looked at. I should probably check that a half-received command can't match a pattern early. The comment about the break also needs to say it skips the later commands of this read, not of `datain`.

Trimming the buffer stops old commands from being replayed, but the state they set remains. `itemsL1`–`itemsL4` keep `PhoneNumber1` and `ringNo` between reads, so any later read would still pop the same caller. For lines 1 to 3, I'll clear `PhoneNumber1` right after `radDesktopAlert1.Show()`. Line 4 is different because this routine also inserts its log row after showing the popup. Clearing the number at the popup would leave the insert with an empty number. So for L4, I'll clear it after `L4insertedLogID` is read back from the insert, which stops both a second popup and a second row. Where the rows for lines 1 to 3 are written needs a look, but the popup side is settled here.

Next, the duration update. The if/else-if chain picks the first line whose `LineNo` matches its own name. `itemsL1.LineNo` probably stays "L1" after a line-1 call, so a later hang-up on line 4 lands in the L1 branch. It writes `itemsL1.Time` against `L1insertedLogID` and never reaches L4. I'll make each branch also require that its `Time` is set and not "0". Each branch already resets `Time` to "0" after use, so a line that has already stored its duration drops out, and the chain falls through to the line that actually has a pending duration.

Alongside this, the save routines for the lines now reset their `insertedLogID` to 0 when they skip inserting, because the ring count isn't 2. That way a later update or edit can't pick up an earlier call's ID. These changes sit outside this routine, but they serve the same aim: every call gets its own row and only that row is touched.

The serial-device test should cover the whole sequence over a pseudo-terminal. A line-1 number with a second ring pops the contact's name. After "L1R20@", a line-4 call with "L4C...@L4R2@" pops its own number. "L4HNT0045@" then leaves exactly one L4 row in `LogCallerId`, with `DurationTime` 45. The test should clear that table first, so that a count of one shows the call was logged once, even though reads keep arriving.